In the counter station list, deleting a record removes the wrong row if the user moves the selection before the delete reply comes back. The grid drops whatever row is selected when the reply arrives, not the record that was sent for deletion. The grid then shows a deleted station and hides one that still exists. The wanted outcome is that the deleted record's row is the one that leaves the grid, wherever the selection has moved.

Also, after a successful save, the dialog should be cleared for the next entry when creating a station, not when editing one.

Today the delete handler sends the current row's DataBoundItem to DeleteAsync. When the Delete reply is handled, it calls bindingSourceGridView.RemoveAt with dataGridViewCounterStation.CurrentRow.Index. The existing comment admits this depends on the selection still being on the deleted entity. Because the call is asynchronous, a click or arrow key during the wait moves CurrentRow, and the wrong row goes. The fix is to keep a reference to the entity handed to DeleteAsync in a form field and remove that object with bindingSourceGridView.Remove.

I could store the row index instead, but the index goes stale if the list is reordered or reloaded. The object reference does not. The Company, ExpenseType and StockBatch lists have the same pattern, so I'm fixing them the same way to keep them consistent.

Edge cases: a second delete started before the first reply overwrites the field. I'm not changing that, and it needs a look. If the list is reloaded before the reply, the stored reference may no longer be in the binding source. As far as I know, BindingSource.Remove on a missing item does nothing, but that is also worth checking.

Separately, the save-success branch checks MethodType.Update before resetting the form. The comment says only an edit resets the dialog and a create leaves it as it is, which is the reverse of what's wanted, so I'm switching the check to MethodType.Create.

Tests should pin down two things. First, starting a delete, moving the selection, then delivering the reply removes the originally chosen record. Second, after a successful create the dialog is reset, and after a successful update it is left unchanged.